Our XmlDocument subclass adds its own CreateElement helpers, but that hides XmlDocument's built-in CreateElement, so code holding our document type cannot call the plain one-name form. The compiler also warns about it. Both the helpers and the inherited overloads should be usable.

The subclass of XmlDocument declares two CreateElement functions. One takes a name and a value and sets InnerText. The other takes a node name plus an attribute name and value and calls SetAttribute. Neither carries a modifier. In VB a member with the same name as a base member and no Overloads is treated as Shadows, which hides every base CreateElement by name. That is why the class itself has to reach the base through MyBase.CreateElement. Marking both helpers Overloads switches to hide-by-signature. Shadows would only make the current behaviour explicit, so Overloads is the right choice.

One edge case matters. XmlDocument probably also has two- and three-string CreateElement overloads (namespace and prefix forms). Their signatures match my helpers, so those calls keep resolving to the helpers. In practice only the single-name form comes back into view. That mismatch in meaning stays as it is. The three-string base member is probably Overridable, so I should check whether the compiler now warns about it. A test should call CreateElement with one name through the derived type and check that the two helpers still set text and attribute.